The schematic document data model depends on the WPF utility library and the RT_EDPInterface namespace only to strip the extension from a template file name. That couples a plain data-model class to UI helpers it has no other use for. It should depend only on what it actually needs, and the template name shown to users should stay the same.

When the document has a template file name, the template getter builds a SchDocumentPageFileTemplate. It takes the display name from Melnotro.Common.Wpf.Utils.GetFileNameWithoutExtension and passes the full path as the file name. That helper is the only reason this data-model file reaches into the WPF common library. The RT_EDPInterface using directive also looks unused here, though I still need to confirm nothing else in the file relies on it. System.IO.Path.GetFileNameWithoutExtension does the same job, so I use the BCL call and drop the using.

The main risk is behaviour drift. If the WPF helper handled odd inputs differently, such as paths with several dots, trailing separators or invalid characters, the displayed template name could change. I should look at the helper's implementation before switching. The empty or null case is already guarded by string.IsNullOrEmpty, so that path still returns null. A test should check that a template path like A4.SchDot yields the display name "A4" and keeps the full path as the file name.